When a saved label item is opened in the label item editor, its font family, size, style and horizontal alignment are lost. The dialog's current font and alignment overwrite them, so the editor shows the wrong settings and saving changes the item's formatting without the user asking for it. Opening an item should show and keep the item's own font and alignment.

The LabelItem setter stores the incoming item and then sets rbField.Checked or rbText.Checked, depending on whether it is a LabelItemField or a LabelItemText. The existing comment says that setting Checked raises rbText_CheckedChanged. That handler reads the getter, and the getter writes the dialog's current font and alignment back into the item being loaded. By the time lblFontName.Text is read from this.labelItem.FontFamily, the item's own FontFamily, FontSize, FontStyle and HorizontalAlignment have probably been replaced. So the dialog rebuilds its font from values that came from itself.

I'll capture those four properties from value before anything touches it, and put them back on this.labelItem after both branches and before the label and dialog font are built. Another option is to stop rbText_CheckedChanged from calling the getter while loading, maybe with a suppression flag. That would mean changing the handler and relying on every path that writes to the item. Saving and restoring stays inside the setter. I'll update the comment to match. A test should load a field item and a text item whose font and alignment differ from the dialog's current state, and check that the item's four properties and lblFontName.Text come through unchanged.